Creating a new table row occasionally throws instead of getting its temporary IdTabela. When the first four bytes of the new Guid read as int.MinValue, key generation overflows. New rows should always get a non-negative key without throwing. The same fix applies to column and ETL file keys.

Today the constructor-side initialisation takes the first four bytes of a fresh Guid as an Int32 and passes them through Math.Abs to get IdTabela. Math.Abs has no positive counterpart for int.MinValue and throws OverflowException. So roughly one Guid in four billion makes creating a row fail. I clear the sign bit with a bitwise AND against int.MaxValue instead. That always lands in 0..int.MaxValue and cannot throw. Negative inputs now map differently: -5 gives 2147483643 rather than 5, and int.MinValue gives 0. The key is only a random temporary value, so that is acceptable. The comment's example needs updating to match.

The same Math.Abs pattern sets IdTabelaColuna, and IdEtlArquivo in the Monitor and UploadCarga objects, so I change all of them together. The UploadCarga comment example becomes 16 rather than 2147483632. The assignment still runs after SetBusinessValues and still overwrites it, and child columns still have to carry the same IdTabela. A test should pin the masking: int.MinValue gives 0, -5 gives 2147483643, and generated keys are never negative.